Despawning a pooled instance accepts a flag that destroys the object instead of returning it to its pool, but the game never uses it. That option muddles what despawn means. Despawn should always deactivate the instance and hand it back to its prefab's pool, or only deactivate it if it was not spawned. Existing callers should keep compiling.

Right now `PoolObject.Despawn` marks the instance despawned and then, when `destroy_` is true, calls `Destroy(gameObject)` and returns early. Otherwise it deactivates the object, optionally unparents it and resets its transform, and, if `_prefab` is set, adds itself to `_pools[_prefab]`. It creates that list first if the key is missing. I'm dropping `destroy_` so the signature becomes `(unparent_, resetTransform_)`. Despawn then has one meaning. The `_despawned` guard still makes a second despawn a no-op, and instances without a prefab are still only deactivated.

I could remove `destroy_` from `PoolRef.Despawn` too, but that would touch every caller. So I keep its signature, document the flag as ignored, and forward only the other two. That needs care: any other direct caller of `PoolObject.Despawn` that passes positional bools would now shift meaning, so I still need to search for them. I'm also reducing the pool insert to a direct index. An instance only has `_prefab` when `Spawn` made it, so `Spawn` probably registers the list already. I need to confirm that, because otherwise a `KeyNotFoundException` appears. Tests should pin down three things: a despawned instance is reused by the next `Spawn`, a double despawn does not add it twice, and `PoolRef.Despawn(true)` pools the object rather than destroying it.